In the navigator tree's context menu, choosing Remove with a mixed selection also removes items that are not meant to be deletable. The menu shows up when any selected item is deletable, and then everything selected gets deleted. Only the deletable items in the selection should be removed.

The context menu builder shows the Remove entry when `contextItems.Any(i => i.IsDeleteable)` holds. That part is right: one deletable item in the selection is enough to offer the action. The click handler, though, loops over every entry in `contextItems` and calls `service.Configuration.RemoveItem` on each one's `ConfigItem`. So any non-deletable items that happen to be selected alongside a deletable one get removed too. The flag decides whether the menu appears, but it does not decide what the action touches.

One option is to show the entry only when every selected item is deletable. That would take away a useful bulk action for mixed selections. Instead, I'll keep the visibility rule and filter the loop with `Where(i => i.IsDeleteable)`. I'll also update the comment so it says that only deletable items are passed on. The single notification after the loop stays as it is. A test should select a mix of items, trigger Remove, and check two things: only the deletable items are gone, and the notification fires once.